The résumé editor and the résumé size dialog both save their result for whoever is signed in when the dialog finishes, not for the account that opened it. Switching accounts mid-dialog can put a résumé into the wrong workspace. The résumé buttons also need to act on the LinkedIn posting currently on screen, falling back to the grid selection. Users want a way to build a custom résumé for a job. Typing in the résumé filename box before the card shows any job should do nothing, not save a name against no job.

Today the handler that opens the résumé editor and the one that opens the size dialog both read `cloud.UserId` into `owner`, then never use it. Their callbacks call `SaveEditedResumeAsync(job, result)`, which takes no owner. The dialogs are modal but can stay open a long time. If the session changes before the callback runs, the result is probably written under whichever account is current then. That is not the account the user was working in. The unused `owner` variable shows this was meant to be handled and never was.

I route both callbacks through `ApplyGeneratedResumeAsync(owner, job, result)`, passing the owner captured at open time. That lets one place decide whether the result may still be installed. The other option is to re-check the user inside each window, but that would spread the rule across dialogs. I still need to check that `ApplyGeneratedResumeAsync` exists with this signature and really compares the owner against the current user and the local workspace owner. The new custom résumé entry point, `CustomResume_Click`, follows the same pattern. It captures `owner` before showing `CustomResumeWindow`, and its callback gets the job from the window and the result, since the user picks the job there.

Several résumé handlers already call `SelectedOrLinkedInJobAsync`. The LinkedIn selection code it relied on is being taken out of the orchestration file, so I define the method here. If the active tab's source is a LinkedIn address by `IsLinkedIn`, it first awaits `RefreshLinkedInSessionAsync` so the posting on screen is captured. Then it returns `Selected`. When there is neither a posting nor a grid selection, `Selected` throws "Select an application first.", and `RunAsync` shows that message. That keeps a single error path.

I also need a stable folder name per job id. Ids are URLs, so they can't be used as folder names directly. `Cache(id)` hashes the UTF-8 id with SHA-256 and keeps the first 24 hex characters. That gives a fixed-length, filesystem-friendly name that is the same every time for the same id.

In the changes summary dialog, the local `Add` helper gives way to a shared `AddBeforeAfter(body, …)` that takes the target panel explicitly, probably so other views can reuse the before/after layout. The heading-only check on `body.Children.Count == 1` still holds, as long as the shared helper adds exactly one child per entry to `body`. That needs confirming. `ResumeFilename_Changed` gains one more early return, when `resumeFilenameJob` is null or empty. Without it, an edit before any job is shown would try to save a filename against no job.

Tests should pin down the following. A result from the editor, size or custom dialog must not be installed when the signed-in user changed while the dialog was open. `Cache` must return the same 24-character uppercase hex for the same input and different values for different URLs. On a LinkedIn tab, `SelectedOrLinkedInJobAsync` must refresh before reading `Selected`, and with nothing selected it must surface "Select an application first.". Filename edits must be ignored while no job is shown.